In the update-failure path, the variable holding the dialog result is called `retry`. The Yes button actually means "start the client anyway", not "retry the update", so the name misleads anyone reading or changing this code. Rename it so it says what Yes does. Behaviour must stay the same.

When the patch check throws, the handler logs the error and shows a Yes/No warning box. The box text gives the exception message, the patch-site address `_patchUrl` and some common causes. The comment below the box says Yes lets the user start the client anyway, and anything else aborts and restores the buttons through `SetBusy(false, "更新失败")`. The variable holding the result is named `retry`, but nothing in this branch retries. A later reader could easily "fix" the code to loop on Yes, or flip the condition, because the name promises a retry.

I am only renaming the local to `startAnyway` in its declaration and in the `!= DialogResult.Yes` check. This is cheaper than rewording the dialog or restructuring the branch, and the comment already describes the intent correctly. The comparison, buttons and abort path stay exactly as they are, so there is nothing new to test beyond confirming that Yes still continues and No still aborts.